The HTTP method enum that controllers hand to authentication, transfer and save routines spells its members in mixed case, while HTTP writes verbs in upper case, as in the "PATCH" and "MERGE" strings already passed to AcceptVerbs. Every controller, this frame brand one included, should use the enum with member names spelled exactly like the HTTP verbs. Authentication, add/edit stamping and the Put-versus-Patch handling must behave as before. This matters so the code reads the same as the protocol and any name-based comparison against request verbs lines up.

Right now this controller passes the mixed-case members Post and Put of HttpMethodType in several places. It uses them in AuthenticateUser with code "020", in TransferAsync and in SaveChangesAsync. TransferAsync also checks method.Equals(HttpMethodType.Post) to decide whether to stamp DATE_ADDED and USER_ADDED. Other controllers use the same members in switch labels, and the supplier rep and category link controllers choose between delta.Put and delta.Patch by comparing against the Put member. Once the enum members are renamed to the upper-case verb spellings, none of these references will compile. So every usage has to move with the rename: here, in the contact, interest, note, supplier rep and category link controllers, and probably in more places I still need to search for.

I could add the upper-case names as aliases with the same underlying values and migrate bit by bit. I don't like that. Two spellings would live side by side, and a switch that ends up with both Post and POST as case labels fails to compile because the values are duplicates. A clean rename is mechanical, and the compiler flags every spot I miss. Parsing names case-insensitively would only hide the mismatch.

The risky part is anything that relies on the enum's name and not its value. Examples are a ToString in logging or auditing, an Enum.Parse of the request verb, or a permission lookup inside AuthenticateUser that might use the method name. I still need to look at each of these, because a rename changes the text they see. The underlying numeric values should stay as they are, so anything stored by value keeps working. Tests should cover three things. A POST still stamps the added date and user. A PUT still overwrites every field while a PATCH merges only the sent fields. Permission codes such as "020", "023", "041" and "053" still authorize the same verbs as before.